The Android GStreamer player does not compile. It holds its pipeline state as the Droid-side EState, but it hands that value straight to `Status` and to the delegate's `OnStatusChanged`, and both expect the core's GStreamerStatus. The player should build again and keep reporting every pipeline state change to the core in the type it expects.

Today `_pipelineState` is an EState, and `OnStateChanged` stores the new state in it. The `Status` property returns that field as a GStreamerStatus, and `OnStateChanged` passes `newState` to `Delegate?.OnStatusChanged` unchanged. C# has no implicit conversion between two distinct enums, so both places fail to compile. EState's documentation says its values match GStreamerStatus, with NONE matching Pending, so that a cast converts one to the other.

I could write a switch that maps each member. But the enums are defined to line up, so an explicit cast at the two boundaries is enough. Inside the player I keep EState, because it matches the names in the "State changed to ..." messages. I'll also add a using for Fentenex.Quavodor.Core, probably where GStreamerStatus lives, though I should check that. A test should pin down that every EState member, NONE through PLAYING, casts to the GStreamerStatus member it is meant to match.